When a guide is stopped while one of its steps is still waiting on a condition, there is no check that the condition stops being polled. Stopped guides should do no more work on later timer ticks, and this needs to be locked down so it stays true.

The only change is a new test. The present tests drive TimerFactory's ITimer by calling Update by hand and call Shutdown at the end. Nothing yet covers what happens to a Step_ConditionListener whose conditionCheckCB keeps returning false once StepMgrImpl.Stop is called. If the listener's polling stays registered with the timer after Stop, the callback keeps running against a guide that is gone. Whether Stop really unhooks the listener still needs a look in StepMgrImpl and Step_ConditionListener. If it does not, this test will show it.

The test calls Shutdown first so no timers are left over from earlier tests. It counts the condition calls and ticks the timer once after Play, expecting one check. It then calls Stop, ticks again, and expects the count to stay at one. Shutdown runs again at the end so later tests start clean.